When a tracker sends a sleep record, its GPS fix ends up in car_data twice. It is written once while the record is being decoded and again when the record is saved. That gives the car a duplicate sample and an extra history point. Each sleep fix should be stored exactly once, as the packet itself. Separately, the RPM value in the formatted sample line should use a dot as the decimal separator, matching latitude, longitude and the JTSK coordinates, whatever the locale.

Right now the sleep record's decode path builds its GPS_ITEM with boSave set to true. Judging by the existing comment, that constructor then stores and logs the fix through CHNL_GpsItem_Add during decoding. After decoding, the dispatcher calls GpsDataSleep.Save(), which stores the record again through its own GetSp, and then Save2Log(true). The fix is therefore written twice. The integration test confirms this: it expects four car_data rows for two position samples plus the sleep fix stored twice.

I could remove the Save() call in the dispatcher, but that would lose the record-level store and its SampleData. Passing false for boSave is the smaller fix. The constructor then only decodes the fix, and the record's own Save remains the single write path. I have not traced exactly what boSave gates inside GPS_ITEM. I still need to check that it only gates the store and log, and that decoding and offset advancement are unaffected, because the offset i drives the SampleData slice right after. Logging still happens through Save2Log(true), so the log entry should still appear. The comments at both call sites need rewording so they don't describe the old double write.

While in the formatting code I also noticed rpm_data.rpm going into the sample string raw, while the neighbouring coordinate values get ToString().Replace(',', '.'). Under a comma-decimal culture that would break the separator, so I'll format rpm the same way. The test's expected car_data count drops to 3. Its check on the first history entry should still pass unchanged.